Across the async upload and download tasks, failures are reported to listeners with bare negative numbers. The same meaning is typed in by hand in many places and in more than one file: -1 for MD5 failure, -2 for an unreachable sign or notify server, -3 for a failed download, -4 for a failed upload. Nothing ties these sites together, so a typo or a new failure path can quietly report the wrong code. I want every error site to take its code from one shared, named definition. The numbers that listeners receive must not change.

Every task here follows the same failure pattern. When a step fails, it checks `_stop` and returns quietly if the task was cancelled. Otherwise it calls `AsyncTaskManager.Instance().Notify(eventError, new TaskEventError(this, code, message))` and returns. The code is an integer literal. -1 comes after `Utils.MD5` returns null. -2 comes when `Utils.FetchUrlAsHash` returns null, whether for the sign request `o_req_put_sign.php` or the notify request `o_put_notify.php`. -3 comes when `MiniOSS.get_object` returns null. -4 comes when `MiniOSS.put_object` fails. The upload task in the `DataStructure` namespace repeats -1, -2 and -4 on its own `_onError` event. It also carries a comment listing what the numbers mean, which is the only place that meaning is written down.

The problem is duplication, not wrong behaviour. Each literal stands alone, so nothing stops one site from drifting. Anyone reading `-2` in a handler has to find that comment to learn what it means. The fix I want is a single `TaskErrorCode` enumeration with `ERR_CALC_MD5`, `ERR_CONNECT_SERVER`, `ERR_DOWNFILE` and `ERR_UPLOADFILE`. Every call site would refer to these members. I still need to check where that type is declared and that its members have exactly the values -1, -2, -3 and -4. The whole point is that listeners see the same numbers as before.

I'm keeping `TaskEventError`'s integer parameter and casting with `(int)` at each call, rather than changing the constructor to take the enum. Per the `DataStructure` comment, server-returned codes "come through unchanged" through the same error channel. Those come from the `ret` field of the response hashes and are arbitrary integers that an enum would not cover. Changing the constructor signature would also ripple into every listener that reads the code. Casting at the call site keeps the event contract exactly as it is.

The mapping needs care in two places. The notify-server failures after a successful upload currently use -2 with a different message, "连接通知服务器失败。", so they map to `ERR_CONNECT_SERVER` as well. The message text stays as it is. I'm not inventing a separate code for the notify server, because that would change what listeners receive. The `_stop` guards stay exactly where they are, so a cancelled task still raises no error event. The download path still reports success even if it was stopped after `get_object` finished. I'm not touching how server `ret` codes are handled. I should look at whether any of those server values can overlap -1 to -4, though that question exists today and is not something this change resolves.

Every literal error code in both files has to move over. That covers the download task and the in-memory, file-path and `op=1` upload variants here, plus the `DataStructure` uploader. If any are left behind, the mixed style defeats the purpose. After the change, the comment in `DataStructure` only restates the enum and could be trimmed. I'd also search the rest of the project, especially listeners, for comparisons against raw -1 to -4 that would read better as enum members.

A test should force each failure in turn: null MD5, null response from the sign fetch, null response from the notify fetch, null `get_object`, and false `put_object`. It should assert that the error event carries -1, -2, -2, -3 and -4 respectively, with the messages unchanged. It should also check that setting `_stop` before each failure means no error event is raised.